The generated On.HookEvents hook classes each declare their own orig_ and hook_ delegate types inline: orig_ctor and hook_ctor for the EventArgs type, and orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke on its nested OriginalMethodDelegate. These types are meant to be defined in one place per class. Inline copies risk clashing with that definition and let signatures and doc comments drift between files. The hook files should carry only the events. The delegate types must stay public, hidden from IntelliSense, and keep the same names and shapes, so existing subscribers compile unchanged.

In this file, the Item-level partial class for get_OriginalDamageEventArgs declares its events and also two delegates, orig_ctor and hook_ctor. Both are marked EditorBrowsable(Never), and the summary on orig_ctor notes that it stays public because hook_ctor takes it as a parameter. The nested OriginalMethodDelegate class does the same. After its Invoke, BeginInvoke and EndInvoke event accessors it declares eight more delegates. Their shapes are: an int-returning orig_Invoke taking only self; orig_ctor taking self, object and nint; orig_BeginInvoke taking self, an AsyncCallback and an object; and an int-returning orig_EndInvoke taking self and an IAsyncResult. Each has a matching hook_ form with orig in front. The event accessors only pass value to HookEndpointManager.Add and Remove, after a reflection lookup of the constructor or method.

The other generated files follow the same pattern. They cover DefaultToMagicWeaponEventArgs, OverGrownDungeonWithRainbowMossEventArgs and ScoreRoomEventArgs. Their wording and details differ slightly: some write IntPtr and others nint, and some fully qualify System while others do not. The ScoreRoomEventArgs class and its OriginalMethodDelegate are plain static classes, not partial. So every hook file carries its own hand-shaped copy of what should be one set of delegate declarations per class. That duplication is the problem. If the delegates are also declared in another part of the same partial class, the compiler reports a duplicate definition. Even when it compiles, the copies drift: the doc comments already disagree about why the types are hidden.

My approach is to strip the delegate declarations out of the hook files and leave only the events. The delegates then come from a single declaration, probably in a companion partial declaration of the same class. I also make every On-side class that is still non-partial, such as ScoreRoomEventArgs and its nested OriginalMethodDelegate, into a partial class so the parts can merge. I considered keeping the inline copies and deleting them from the other source instead. I decided against it: the inline copies are exactly the part that varies from file to file, and one consistent definition is easier to keep right.

The event signatures and generic calls still name these types. The DefaultToMagicWeaponEventArgs file, for example, calls Remove with the fully qualified hook_EndInvoke type. So I still need to check that, for every class I touch, the single declaration exists under the same name, in the same nested position and with an identical signature. That matters most for the nint method parameter of the ctor delegates and the int return of Invoke and EndInvoke for get_OriginalDamageEventArgs. The delegates must also stay public and EditorBrowsable(Never), or subscriber code that names them stops compiling. After these edits the nested OriginalMethodDelegate class here holds only event accessors and a blank line. That is harmless, but I leave the formatting tidy.

Edge cases are the shapes that differ most. OverGrownDungeonWithRainbowMossEventArgs has an Invoke with no parameters of its own, so its BeginInvoke takes only the callback and state object. DefaultToMagicWeaponEventArgs has four parameters that BeginInvoke must carry ahead of callback and object. Any class whose partial counterpart is missing fails to compile, which is loud, not silent. That class is still the one to watch, because other files change too and may also need the partial modifier.

A test, or simply a build of the consuming project, should show that each On.HookEvents class exposes exactly one orig_ and hook_ delegate per member. It should also check that subscribing and unsubscribing a hook_ctor and a hook_Invoke handler resolve to the same reflected members as before. Finally, a reflection check that the delegates remain public and keep their EditorBrowsable(Never) attribute would catch the visibility regressions I care about.